The project's resources (click sounds, the empty and missing aspect images, and the Wi‑Fi reboot message) now live under a different namespace. Code that still refers to them the old way no longer compiles. The aspect button panel, its designer layout and the Wi‑Fi settings form all need to point at the resources under their new name. The project should build again, and panels and forms should keep showing the same images, playing the same click sounds and using the same reboot prompt.

Today the aspect button panel builds its two shared static SoundPlayer instances from Properties.Resources.click and click_up. It shows Properties.Resources.MissingAspect when no entry matches, but only if Aspects.Count > 0. It shows EmptyAspect when there is no configuration, and it falls back to MissingAspect for picker items whose SteadyImage is empty. The designer sets the initial Aspect_Box.Image through global::SolriRo.Properties.Resources, and the Wi‑Fi form formats WIFI_REBOOT from the same class. The generated resources class now sits in SolriRo.SolriRo_Properties, so every one of these references has to follow it. My guess is the move avoids a clash with another Properties namespace somewhere in the solution. That is worth confirming.

A using alias mapping Properties to the new namespace would shrink the edit, but the designer writes fully qualified global:: names and rewrites them when it regenerates. It is clearer to spell SolriRo_Properties.Resources everywhere than to keep a hidden alias that only some files honour. I'll also search the rest of the project, including the .resx‑backed designer files, for any remaining Properties.Resources uses.

None of the logic changes. The Aspects.Count > 0 guard, the clearing of blinkOnImage and blinkOffImage, and the picker fallback all behave as before. A check should confirm the project compiles. It should also confirm that a panel with no config shows the empty image, that an unmatched aspect with aspects present shows the missing image, and that the click sounds still play. Finally, the Wi‑Fi reboot prompt should still show its text.